Switching hand-pose presets with necropose leaves bones behind. After "necropose pifpaf" followed by "necropose open", the saved pose should hold only what the open preset describes. It should not keep extra bones from the earlier gesture, because those stale bones distort the hand.

In the existing test flow the pose ends up with 31 bones after a series of aims, unaims and "freeze off", and "necropose save" reports that count. Applying a named preset such as pifpaf and then open probably merges each preset's bones into the current pose instead of replacing the ones it owns. Whatever the earlier gesture or earlier commands set on the fingers stays in place. The fix is for a preset to own its bones: when applied, it resets the bones it covers (and the ones the previous preset touched on that hand) rather than only layering on top. Wiping the whole pose would be wrong, because it would throw away unrelated aims the user made.

The test should pin the count after pifpaf then open at 19 bones, with 0 from the camera and the pose still enabled. The existing off/clear steps after it must keep working. I still need to check how save counts bones and whether the per-hand reset touches camera-driven bones.